In the sounder operation dialog, Activate still shows the dialog when Initialize failed and left no parameter set. It also reports 0 (success) when an exception occurs while showing. On top of that, each repeated notification of the serial-port list adds duplicate entries to the in and out triggering port combo boxes. A failed initialization should keep the dialog hidden, errors should report 1, and the port lists should reflect only the latest value.

Right now Activate goes straight into the try block. It applies the stored window position, calls ShowDialog and then TerminateParameters, and it has an empty catch, so it always returns 0. If Initialize failed, paramSet is null, and the dialog is still shown with nothing behind it. I'll return 1 up front when paramSet is null so ShowDialog is never reached. The catch will return 1 instead of swallowing the error and falling through to 0. The comment there says exceptions are deliberately swallowed so that 0 comes back, so that comment needs correcting too. The sibling forms get the same guard: one through Activate, the other through NotifyActivating returning paramSet != null.

For the port handler, the code appends "GPT Auxilliary Port" and then the comma-separated ports. It never clears first, so a second notification duplicates everything. I'll clear both combo boxes before the auxiliary entry is added. That keeps the auxiliary entry at index 0, which the handlers rely on to mean "no serial port". Tests should check that Activate after a failed Initialize returns 1 without showing the dialog, and that two port notifications leave one copy of each entry, with the auxiliary port still first.